When a page lives inside an archive, its name box in the tab shows and edits the archive path. Validation and committing still compare against the page's own file name. So the archive's current name can be flagged invalid simply because it exists. Renaming can also overwrite the page's entry name with an archive path. Editing the name of an archived page should act on the archive name. Plain files should behave as they do now.

Today the text-changed check treats a name as valid if it has the right extension and either no file exists there or it equals `_fileRef.File`, ignoring case. The click handler commits only when the text differs from `_fileRef.File`. If the move fails, it resets the box to `_fileRef.File`. When the file is not on disk yet, it assigns the text to `_fileRef.File`. For an in-archive reference the box holds the archive path, so every one of these comparisons uses the wrong name. The archive path counts as a change from the start, it fails validation because the archive already exists, and a commit writes an archive path into `File`. I add a small private property that yields `_fileRef.Archive` when `InArchive` is set and `_fileRef.File` otherwise. Validation, the change test and the failure reset all go through it, so the three cannot drift apart again.

For the not-on-disk branch I can't just assign `Archive`. Other pages may share that archive, so I route the rename through `FileArchive.Rename(_fileRef.Archive, file)`. Its exact effect on every reference still needs a look. The on-disk move branch, which updates the reference after moving, also needs checking to see that it handles archive paths and not the entry name. Tests should cover four things: an archived page whose box text matches its archive name, in any case, stays valid and commits nothing; a rename of an unwritten archive renames the archive and leaves `File` intact; a failed move resets the box to the archive path; plain files behave as before.